Several source files import namespaces they never use, including the XNA Avatar and Net namespaces, Indiefreaks effects, SunBurn extensions, UI, file-transfer and game-framework namespaces, and WaveRP. The project should compile with only the imports it actually needs, so these dependencies are easier to see and to untangle.

This file currently imports Microsoft.Xna.Framework.Avatar along with Indiefreaks.Xna.Effects, Indiefreaks.Xna.SunBurnExtensions and Indiefreaks.Xna.UI. Nothing in it appears to use them, which hides which parts of the Indiefreaks and XNA stacks it really depends on. I plan to drop only those four and keep the ones I expect are still needed: Content, GamerServices, Graphics, the SynapseGaming rendering namespace, Indiefreaks.Xna.Core, the camera namespace, FlatRedBall.Graphics and AvatarWordWave. Other files get the same cleanup.

Removing usings can cause two kinds of breakage. First, a type that only one of the removed namespaces supplied will stop resolving. Second, a name that used to be ambiguous can now resolve differently. In the main game class, removing WaveRP probably leaves Storage ambiguous or resolving to the wrong type, so I will write that one out fully as Highscores2.Storage. Usings inside conditional blocks such as USE_SUNBURN or XNA || WINDOWS_PHONE need a build under each configuration to confirm nothing still relies on them. The main check is a clean build with no new errors and the same runtime behaviour.